Several test classes keep their own private copies of the same small helpers: finding all objects by name, the active scene's name, counting log matches, waiting for a condition, and writing a fake PNG. The copies drift and add noise. The test suite should have one shared version of each that every test can use.

HudHelperTests carries a private All(name), which filters EngineHost.AllObjects by name, and a private Png(w, h). Png writes a 33-byte temp file holding the PNG signature and an IHDR header, with width and height at bytes 18–19 and 22–23. Other test files repeat the same ideas under their own names: Count, Scene, WaitFor, and a hand-built banner PNG in GameServicesTests. I am moving these onto the GameTest base class as protected members, with Png and All copied over unchanged. That lets this class delete its copies without changing how its tests behave, since the inherited members keep the same names and signatures.

Moving only HudHelperTests' private copies, and leaving the rest alone, would keep the duplication in place. The other classes have to switch over too: MissionTests' Count turns into All(...).Length, and ShareTests' log Count becomes TimesLogged. The existing HUD tests should still pass without edits, because they call All and probably Png by the same names.